Test method names across the suite begin with requirement-style codes such as FIN08, CUR14, STK07 and PRD08. The codes add nothing readable, repeat the same value across several tests, and clutter test runner output. Each test name should simply state the behaviour it checks in plain words, with the codes dropped everywhere.

The three finance tests here, for JPK_FA, warehouse JPK_MAG and JPK_V7, all begin with FIN08_ followed by a sentence describing what they check. The code is the same for all three and identifies none of them, so it only gets in the way when reading results. The rest of the suite follows the same pattern: finance, courier, stock, production, reports and ecommerce tests carry codes like FIN03, CUR16, STK08 and ECO04. I will strip the prefix and capitalise the first remaining word, so the name begins with Jpk_fa, Warehouse_jpk_mag or Jpk_v7. The rest of each name stays exactly as it is.

Only the method names change. Bodies and [Fact] attributes stay untouched, so the tests behave the same. I could keep the codes as traits, but nothing appears to rely on them, so I will drop them. I should search the whole project for prefixed names I have missed, and for any filters or scripts that select tests by these prefixes, since those would stop matching.